The generated protobuf serializers in PBSerializer3 refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not define, so these write methods (and the matching reader code in sibling files) cannot compile. Every message serializer, from the bonus and god-battle responses to the character record, needs to use the library's own name for that wire type. The messages must go onto the wire exactly as they are meant to today: same field headers, same bytes, and the same rules for leaving out zero or false fields.

Each Write method in this partial class follows the same pattern. It reads a field from the message object. If the field is optional, it checks that the value is not the default. Then it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and after that WriteUInt32, WriteUInt64 or WriteBoolean. Field 1 (result) is always written. The later fields are skipped when they are 0u or false. The character record is different: it writes id, icon, level, isfans and the counters unconditionally. Every one of these varint headers names the wire type as Varint.

The problem is that name. The ProtoBuf package referenced here probably spells the enum member WireType.Variant, which is the older spelling, rather than Varint. Because of that, every one of these call sites fails to resolve. The same mismatch appears outside this file. The reader loop that drains packed building_areas calls ProtoReader.HasSubValue(WireType.Varint, ...). The friend, battle, craft and rune serializers in the sibling partial files use the same spelling. Any of them would stop the build, so all of them have to change together. Some partial files I have not opened yet still need a check for the same spelling.

One option is to move to a newer protobuf-net that has Varint. That would pull in API and behaviour changes across every generated serializer, well beyond a naming issue. Another option is to add an alias constant somewhere. That only hides the mismatch and leaves a second name for the same thing. I would rather use the member name the referenced library actually defines, everywhere it is needed. The fix is mechanical: each WireType.Varint becomes WireType.Variant. No branches, field numbers or write calls change.

The wire format must not shift. Both names stand for the protobuf varint wire type, which has value 0, so the bytes produced should be identical. For example, a comment in the serializer that writes isdebug and issign describes field 1 with result 300 as the header 0x08 followed by 0xAC 0x02, and that should still hold. The optional-field guards stay exactly as they are. Zero ids, zero gold and false flags are still left off the wire, while result is always present. The unpacked building_areas list still emits one field-5 header per element. A null list and an empty list still both emit nothing. AppendExtensionData still runs last, so unknown fields kept by Read are passed back through.

Fixed32, Fixed64, String and StartGroup headers are not involved, and I will leave them alone. The byte[] fields such as report and player are written with their own header and are untouched. The same goes for nested messages like demon and buildings, which go through StartSubItem and EndSubItem. Only the varint spelling moves. I also need a project-wide search afterwards, because a single missed occurrence in an unshown partial file would still block compilation.

A test should serialize a few representative messages and compare the output byte for byte against known encodings. One should be SCBonusFilter_0x4A2 with only result set. Another should be SCGodBattle_0x4B1 with iswin true and killall false, and a third should be the character record with a three-element building_areas list. It should assert the 0x08 0xAC 0x02 encoding for result 300, and that the false killall field is absent. It should also round-trip a packed building_areas block through the reader, to show that HasSubValue stops at the end of the block and reads every value.